The embedded browser control has local variables with names that say nothing. The StreamWriter that builds the temporary HTML page is called `rc12`, and the HTML document read back after loading is called `phd`. Anyone maintaining the page-writing code or the title lookup has to work out what these are before doing anything else. Please give them names that describe their role. Behaviour must stay exactly as it is: the same markup written to the same temp file, and the same title read from the loaded document. This is a readability cleanup only.

The method that writes the page takes `tempPage` as its path and opens a StreamWriter on it, held in a local called `rc12`. It then writes a fixed preamble: the XHTML doctype, the html and head tags, and a content-type meta tag. After that come a relative link to template.css, an inline STYLE block, the closing head, and a BODY tag. The caller's `html` fragment goes in raw, followed by the closing body. The writer is flushed and closed, and the method returns the path. Separately, the DocumentComplete handler unhooks itself, casts `browser.Document` to HTMLDocumentClass into a local named `phd`, and copies its `title` into `templateTitle`. Neither name tells the reader what it holds. The problem is purely legibility.

I'll rename `rc12` to `writer` and `phd` to `document`. Both are method-local, so the rename touches only their declarations and uses within each method. No signature, field or other file needs to follow. Renames of the same kind are going into other files alongside this one (for example `_grooveNonce` to `GrooveNonce` and the numbered `c_` category locals), but they are independent of this file. I could also wrap the writer in a `using` block or change the encoding. Either would alter behaviour: disposal on exceptions, or the byte output. That goes beyond a rename, so I leave the Flush/Close sequence and the StreamWriter constructor as they are. The hard-cast on the document and the unescaped insertion of `html` stay too, and their existing comments still describe them accurately.

One edge case: `document` is an ordinary identifier in C#, not a keyword. Inside the handler it does not clash with any parameter, since the handler's parameters are the event arguments. I should still check that the class has no field or property called `document` that the new local would shadow in a confusing way. If one exists, a name like `htmlDocument` would be safer. Whitespace in the second block mixes spaces and tabs. I keep each line's existing indentation so that only the identifier changes.

For testing there is little new behaviour to pin down. Writing a page with a known fragment and comparing the file contents byte for byte against the current output would confirm the page is unchanged. Loading a page with a known title and checking that `templateTitle` picks it up covers the handler. A clean build is the main check, because any use I miss under the old name fails to compile.